Closing a strategy window leaves the main screen unable to bring it back. After the new-strategy window is closed, "ファイル(&F)" → "新規作成(&N)" does not give a usable window again. After a recording's window is closed, opening the same wav file again does not restore a live window. Its name also stays missing from the analysis-target and play combo boxes. Reopening a closed strategy or recording should give a fresh window in the same slot and list the recording in both combo boxes again, as it was before closing.

In the new-strategy handler, the main form creates a statusform1 into m_sf[sfNumber] only on the first path. On the other path it reuses the existing entry, probably just activating it. Nothing checks whether that form has been closed, so a closed window is treated as still there. The wav-open path has the same gap: when it reaches m_sf[targetWindow] it sets status labels on the stored form whether or not it is disposed. When the file name already matches an entry in filePathSet, the loop breaks straight away. Closing a window takes its name out of AnalysisTargetComboBox and PlayComboBox, so a reopened recording never returns to those lists.

I will move the create/MdiParent/Show sequence into one helper that takes a slot number. The new-strategy handler calls it both for a fresh slot and for a slot whose form IsDisposed. The wav path calls it when m_sf[targetWindow] is disposed, before touching the labels. Reusing the same index, rather than bumping sfNumber and leaving a dead entry, keeps filePathSet and the other per-slot data lined up with the window. Where the loop matches an existing path, I add the name back to each combo box only if Items does not already contain it. That avoids duplicates when a file is opened again while its window is still open.

Tests should pin down two things. First, closing the initial new screen and then clicking new twice leaves exactly one MDI child, so the second click reuses the rebuilt form. Second, after a.wav is closed (answering No to the prompt) and reopened, Ui.Strategies(ms)[0] is a live "a.wav" form, and both combo boxes read b.wav then a.wav, with the reopened name appended at the end.